Night-shift entry movements are not paired correctly across files. When an employee comes in late one evening and the exit card arrives the next morning in the following day's upload, the import does not close the previous day's open movement. It treats the morning exit as a fresh movement for the new day, leaving the earlier day without an exit and the new day's pairs wrong. The scheduler's import should attach an exit within eight hours of yesterday's entry to that entry, and still record the employee's normal in/out for the new day.

The entry movement job reads each upload file and builds a dictionary of movements per employee and day. When an employee has an open movement from the day before in the database, it compares the current timestamp with yesterday's Day + MoveIn plus eight hours. Today the check is `actDateTime.CompareTo(yesterdayDateTime.AddHours(8)) <= 0`, and in that case it calls ProcessNewEntryMovement. That is backwards. A movement that falls inside the eight-hour window is the one that should close yesterday's shift. Only a movement beyond the window starts something new. So a 22:00 entry followed by a 06:00 exit gets a new day instead of a completed night.

The fix is to flip the comparison to `> 0`, so only movements more than eight hours after yesterday's entry go to ProcessNewEntryMovement, and the rest fall through to the branch that closes yesterday. I'd rather not add a separate "night shift" flag or change the window. The eight-hour rule is already the intended heuristic, and only its direction is wrong. The exact boundary matters here. 06:00 is exactly eight hours after 22:00, and with `> 0` an equal timestamp still closes yesterday. The test scenario sits right on that edge on purpose.

There is a second branch, `else if (isMovementExistYesterdayInDB)`, which reads yesterday's MoveOut to decide what to do. Once the night exit has been handled, the same file carries the employee's own day (13:00 in, 21:00 out). I suspect that once today's key is already in entryMovementsDictionary, this branch would again route later movements through yesterday's record and spoil the new day's pair. So I'm guarding it with `!entryMovementsDictionary.ContainsKey(key)`, which means that once today has a movement in progress, yesterday is left alone. I still need to look at how the key is built and confirm that it really is per employee and day.

In the test, the existing scenario changes so I0002 comes in at 22:00 instead of 09:00. The first package should still show 4 processed, 1 failed and 3 saved rows, with I0002 at "220000-". A second file, I_entry_2.txt, then has I0002 leaving at 06:00 and coming back 13:00–21:00, while I0001 works a plain 08:00–16:00. It's run through a fresh EntryMovementScheduler with a new PortalManager so nothing is carried over in memory and yesterday has to come from the database. The test asserts that the first package now reads "I0002 20311010 220000-060000" and the second package holds both employees' own day pairs. Because the projection of movements into "törzsszám day in-out" strings is now needed three times, I'm pulling it into a small private helper keyed on the package id.

I0001 is there as a control: a normal day with no night shift, which must come out the same in both files. I0999 stays as the unknown-employee row counted as failed. I'm not asserting row counters for the second package, since the test's concern is how the movements pair up.